In the confirm-subscription view model, the two methods that total reference fares for a given direction (ofukuKbn) and route (rosenNo) use misleading local names. The express-ticket filter result is called `ratricket`, the regular-ticket filter result is called `firstTicket` although it holds every matching ticket and not just the first, and each loop item is called `price` when it is really a ticket. This makes the summing logic harder to read and review. Rename these so they say what they hold, with no change in behaviour.

Both methods look up the result info through GetRaRsltInfoByDtaRARCon(desiredOrder), filter one collection by OfukuKbn and RosenNoE, and add the adult and child reference totals into a zeroed summary object. The express-ticket method reads ExTicket and sums RefTotalRyokin. The ticket method reads Tickets with a null-conditional Where, guards against null, and sums RefTotalUnchin. The logic is correct, but the names mislead. `firstTicket` suggests a single element or a First() call when it is a filtered sequence, `ratricket` is hard to parse, and calling each element `price` hides that we are reading a ticket's RefTotal property.

I plan to name the sequences after their source, `raExTickets` and `raTickets`, where the "ra" prefix matches the RaRsltInfo they come from. The loop variables become `exTicket` and `ticket`. I am not going to fold these loops into Sum() or LINQ aggregates. That would be more churn, and the null guard on Tickets has to stay exactly as it is. This is a pure rename.

Edge cases stay as they are. ExTicket is still not null-checked, while Tickets still goes through `?.` and the `is not null` check, so a null Tickets still returns zeros. Nothing outside these method bodies changes. No new tests are needed, but existing tests, if any, should still show the sums per direction and route, and zero totals when Tickets is null.